In ExtraTokenBonus, the static Spawn method names its string parameter `Sprite`, the same name as the component's `Sprite` field. This makes `bonus.Sprite.sprite = ...getTokenSprite(Sprite)` hard to read and easy to get wrong. Give the parameter a clear name so it is obvious which identifier means what, with no change in behavior.

Spawn takes a quantity, a position and a string called `Sprite`. It spawns "prefab_tokenbonus" from the "BoardItems" pool, animates it, sets the label's sorting order to 10, and assigns `bonus.Sprite.sprite` from `Board.board.getTokenSprite(Sprite)`. In that last statement the word `Sprite` means two things. The first is the instance's renderer-like member. The second is the string parameter. Because the method is static and the access goes through `bonus`, it compiles and works, but a reader has to stop and work out which is which. The parameter name also reads like a type or a component rather than a lookup key.

I'm renaming the parameter to `spriteName`, since it is the name passed to getTokenSprite. Renaming the field instead would touch every place that uses it, probably including inspector wiring, so the parameter is the cheaper and safer thing to change. Callers pass the argument by position, so they probably don't need edits. Any call that uses the named argument `Sprite:` would need updating, so I'll check for those. Runtime behavior stays the same.